Export jobs need to cope with players being taken out while an export is running, for example when players are reassigned or a playlist is deleted. The USB export job must fit this too. It has no players, so such a request should remove nothing and let the copy finish. It must still write the password config.xml at the drive root.

Right now the USB exporter only knows a whole-job Cancel, which sets JobStatus to ExportJobStatus.Cancel. The export job base class is gaining a per-player cancel that takes player IDs and returns the ones actually removed, so callers can stop delivery to specific players without killing a shared job. A USB export targets a drive, not players, so its override returns an empty sequence and leaves the job status alone. I don't want it to fall back to the full Cancel, because that would abort a copy just because some unrelated player was dropped. The base class probably makes this override mandatory, so I'll check how the other exporters answer it.

The config.xml it writes still uses ConfigXml from the Adapi interop namespace. I'm switching to the player config type under ZennoLix.Sign.Player, which also lets me drop the Adapi and Properties usings. The file must keep the same shape: Security.Password set from psw, serialized to a tmp file, then placed at the drive root. A test should check that the password still reads back from the security element of the config namespace. It should also check that the SMIL and media copies still land where they did, and that the overwrite warning still stops the export when the user refuses.